After the player logs in to Facebook from the settings button, nothing confirms that the map then shows that account's profile picture on the player's level marker. The existing test covers only login and logout. It should also check that reloading the map puts the logged-in player's picture on their marker straight away, so a regression here gets caught.

The test puts the player on the map at level 6, opens settings, sees "Log In", clicks the Facebook button and checks the account with AssertFacebookAccount. It never looks at the map afterwards. The player's marker is a UserIndicator under a level node button, and the picture is probably loaded as a child object named after the social user id. After login the picture should already be available, so a fresh map load should place it without any extra fetch. That case is what I want covered.

I'll extend this test rather than write a new one, because it already reaches the logged-in state. Between the login assertion and the logout step, I reload "AdvScene" through M3SceneManager and wait 3 to let it settle. Then I find FarmCubesMapScene on SceneHolder, take LevelNodeButtons[5] (the sixth node, matching level 6), get its UserIndicator, and assert that "Anim/bg/imageHolder/userImage" plus CYROTO.SocialUserId exists. Putting the id in the object name pins down that the picture belongs to this account and not to some other one. The test name should be updated to say this too.